The sound volume slider reads and writes its saved preference with a hard-coded "GAME/SOUND_VOLUME" string. The same literal is repeated in other audio and settings scripts, so a typo or rename in one place would quietly break persistence. Settings keys should be defined once and shared.

Right now UISliderSoundVolume loads MasterAudio.MasterVolumeLevel from PlayerPrefs under "GAME/SOUND_VOLUME", defaulting to 1.0, on startup. In OnDisable it writes m_value back under the same literal. MasterAudioConfig also reads that key at Start. The BGM slider and the language popup have their own literals too. Nothing ties these copies together, so a mismatch would make the slider save to one key while the config reads another, and the compiler would not catch it.

I'll point both the read and the write here at Util.PrefsKey.Config.SOUND_VOLUME. I'll move the BGM and language keys the same way, under the same config grouping. The constant's value must stay exactly "GAME/SOUND_VOLUME" so volumes players have already saved still load. A check should confirm that a value saved with the old string is still read back as the initial slider value, and that disabling the slider stores to that same key.